When the background search for meters throws an exception, the meter-finding window just closes. The error is never logged or shown, and the view model's Searching flag is never reset. A failed search should tell the user what went wrong, leave a log entry, and clear the searching state.

Right now findMetersWorker_RunWorkerCompleted does nothing except call Close(). When the DoWork handler runs normally, it probably sets findDisplayVM.Searching back to false itself. If it throws, the BackgroundWorker catches the exception and passes it along in e.Error, and that reset never happens. Nothing reads e.Error, so the failure disappears. The user sees the window close with no explanation, and the logs have no record of it.

I'm putting the handling in the completed handler rather than wrapping the worker body in a try/catch. The completed handler runs on the UI thread, so showing a message box from there is fine. It also already sees every outcome through e.Error. I clear Searching unconditionally, since setting it false a second time after a normal run does no harm. On an error I log it through CalMAN_Workflow.AppLogger.WriteExceptionMessage, then show e.Error.Message with the window Title and an error icon. Close() stays last, so the window still closes whatever the outcome. A test should make DoWork throw and check three things: Searching ends false, the exception is logged, and the message is shown once before the window closes.